Several login helpers are hard to read because of misleading local names. The HTTP response text is held in variables called `srtResult` and `srtResult2`, an apparent misspelling of "string result". In the code that reads the `privilege` array, the array is held in a variable called `files`, which has nothing to do with its content. Please give these locals clear, accurate names across the Facebook and QQ login code and the matching helpers elsewhere. Behaviour must not change: the same requests, parsing and returned values. The aim is only code that reads correctly and is easier to maintain.

Today the Facebook flows in this class make two GET calls through `MyHttpHelper.HttpNormalGet`. The first goes to the debug_token endpoint, and its text is kept in `srtResult`. That text is deserialized into a `CReToken` and also parsed as a `JObject` to pull `user_id` out of `data`. The second call fetches the user fields, and its text is kept in `srtResult2`. One method turns that into a `UserOpenWX` and sets `unionid`, `openid` and `sex` from `gender`. The other method only fills `openid` and `unionid` on the existing `CReToken` when `result` is not null. `Get_OpenID` strips the QQ `callback(` wrapper and deserializes a `QQCallBack`. A further method parses `srt` and walks `jo["privilege"]` as a `JArray` named `files`, joining each value with an underscore.

Nothing here is broken at runtime. The problem is purely readability. `srt` reads as a typo for `str`. `files` suggests something about file handling, when the array is a list of privilege strings. A reader has to stop and work out what each one means, and the same misspelling appears in sibling classes, so it gets copied forward.

I am going to rename the locals in place: `srtResult` becomes `strResult`, `srtResult2` becomes `strResult2`, and `files` becomes `privilege`, after the JSON key it comes from. I considered going further, for example folding the two near-identical Facebook methods into a shared helper, or renaming `srt` in the privilege method too. Both would widen a change that should stay mechanical and easy to review, so I am keeping it to these locals. Merging the duplicated Facebook logic is a separate piece of work.

The main risk in a rename like this is a missed use or a new clash. Every read of the old name must move to the new one, including the `JObject.Parse`, `JsonConvert.DeserializeObject` and `string.IsNullOrWhiteSpace` calls. In each method the new names must not collide with an existing local, parameter or field. `privilege` is the one to check: a field or property of that name on the class would now be shadowed inside the loop. That is legal, but it is confusing, and I need to confirm it does not happen. The string literal `"privilege"` and all URLs and format strings stay exactly as they are.

The same cleanup belongs in the related files. The Google login code has the same `srtResult` and `files` pattern, and its byte buffer `_byteVersion` really holds the request body, so `byteBody` fits. Elsewhere, `dTme` becomes `dTime`, and `tretString`/`tret` become `ret`/`result`. In the model getters, `workresultlist` becomes `rule` or `list`, and the constructor parameter `_contail_tag` becomes `_contain_tag`. That parameter can also be passed by name in C#, so any caller that names it would need updating. Other files may still carry the old spellings, and a project-wide search for `srtResult` should confirm nothing is left behind.

No new tests are needed for behaviour, since nothing observable changes. The important check is that the project still compiles with no leftover references to the old names. Any existing tests around the Facebook, QQ and privilege parsing paths should pass unchanged. If I add anything, it would be a small test confirming that the privilege array is still joined with underscores exactly as before.